Calls from the web pages into the data-access layer no longer fit the methods' signatures. Those methods now take their result values (counts, flags, messages, names) as ref parameters rather than out parameters. The pages need to call them the matching way so the solution builds again and the pages keep reading those results.

This page calls AgentDB.GetAgentRelationInfo and passes name, agentID, jumpUrl, totalMembers, totalCount, isError and errMsg as out arguments. Afterwards it takes tables 0, 1 and 2 of the returned DataSet. The data-layer methods across the project probably now declare these trailing result parameters as ref. In C# a call's modifiers must match the declaration, so the out arguments no longer compile. The fix is to switch this call's modifiers from out to ref. The argument order and the meaning of each value stay the same.

A ref argument must be definitely assigned before the call, which out did not require. So I still need to check that all seven locals in this method start with a value. The other pages I'm touching start theirs at 0, 1 or an empty string. The same switch is needed at every other caller in the other WebUI, Supplier and Store pages. A build of the whole solution is the check that matters. A quick load of this page should confirm the three tables still bind.